In the time-and-sales tape indicator, several names say something other than what they hold, and that makes the drawing and classification code hard to follow. The private buy/sell classification type has a cryptic abbreviation as its name. The variable that holds the header row's vertical position is named as if it were a column. The variable that marks where the trade rows begin is named like a check. I want these renamed so that each name states its meaning. Nothing should change at runtime: classification, colours, sounds and layout must behave exactly as they do now.

The tape indicator sorts each print as None, Up or Down and stores that on TapePrint.Direction. Those values drive the block sounds, the row brushes and the back-colour fills. GetTickDirection sets the value from the last price in UpDownTick mode, or from bid/ask in BidAsk mode, and remembers it in tickDirectionRef. The type behind all of this is a private enum called AMTTD. That name says nothing to a reader, who has to go find the declaration every time it appears in a comparison such as tp.Direction == AMTTD.Up. TickDirection matches the method name GetTickDirection and the field tickDirectionRef that already exist, so it reads naturally at every use.

The drawing code has two locals whose names are simply wrong. headerRightColumn is 4f, but it is only ever passed as the y argument of the DrawString calls that paint the "Time", price and volume labels. It is the header's top offset, not a column, so I am calling it headerTop. checkDelta is bounds.Top plus the measured text height plus 1.33f. The comment above it already says rows start there, and yPos adds size.Height times count to it for each row. rowsTop says that directly. A reader who trusts the current names would think the header is placed horizontally and that checkDelta is some kind of tolerance, which makes the layout harder to reason about.

I am keeping this to renames only and not touching any arithmetic. The goal is readability, and mixing in layout fixes would make any visual difference hard to attribute. I considered a wider sweep that would also rename AMTMode and AMTAttachment. Those types probably reach user-facing properties or saved settings, though that still needs a look, and changing them risks more than this cleanup is worth. AMTTD, by contrast, is private to this class, so renaming it cannot affect anything outside the file.

The rename has to reach every reference, or the file will not compile. That means the enum declaration, the TapePrint field and constructor parameter, the tickDirectionRef initializer, the return type and assignments in GetTickDirection, and the direction checks in the sound code and in the row painting. The compiler will catch anything I miss. For the two locals, the scope is a single method body, and each is used a handful of times: headerTop in the three header DrawString calls, and rowsTop in the yPos calculation.

The same kind of cleanup is happening in sibling indicators. Measured-size locals are getting names that say what they measure. A variable that is actually a distance is being renamed from an opacity-sounding name. Single-letter and abbreviated parameters on FileNameFor are becoming full words. An oddly named inner-width variable is becoming innerWidth. None of these interact with this file's symbols, so there are no cross-file edits needed for this one.

A test should show that nothing observable moved. Feeding the same sequence through GetTickDirection should give the same Up/Down/None results in both modes, including the None-before-first-signal case and prices strictly between bid and ask. With sounds configured, Up and Down blocks should still pick the buy and sell sounds, and None blocks should stay silent. Rendering the tape with the header on should put the labels at the same vertical offset and the first row at the same y as before. Rows with None should keep inheriting the previous row's brush.